The DeliveryNote page's code-behind uses local names that do not follow the conventions of the rest of the code. The constructor parameter has a Hungarian-style prefix. The item-tapped handler uses a capitalised local, a variable named like a number that actually holds a whole note, and a throwaway string copy with an unclear prefix. These names make the page harder to read and maintain. I want the names cleaned up to ordinary camelCase that says what each thing is, with no change in behaviour.

The constructor takes a DriverShipmentModel called MShipment. It reads ShipmentStatus to choose between stkAcceptShipment and stkReAcceptDrive, then passes the model to DeliveryNoteViewModel. Handle_ItemTapped casts sender to a ListView named LView. It casts the selected item to a DeliveryNoteModel named deliveryNo, copies its DeliveryNo into xdeliveryNo, and calls ShowDelivery with that copy. It then reassigns BindingContext and clears SelectedItem. The names are the only problem. deliveryNo reads as if it held the number, not the note, and the extra string local adds nothing.

I'm renaming the parameter to shipment and updating both places that use it. In the handler I'm using listView and deliveryNote, and passing deliveryNote.DeliveryNo straight to ShowDelivery so the intermediate string goes away. Keeping a better-named local for the string would be another option, but it is used once, so inlining is clearer. The order of operations stays the same: the re-read binding reassignment and the selection reset that allows re-tapping still happen after ShowDelivery. The existing comments stay as they are.

Edge cases carry over unchanged. If the sender isn't a ListView, or the selected item isn't a DeliveryNoteModel, the code still dereferences null as it did before. This is worth a separate look, because clearing SelectedItem may raise another ItemTapped-related event in some setups, but I'm not changing that here. Renaming a constructor parameter only affects callers that pass it by name, which is probably none; a quick search will confirm. A test should check that tapping a row calls ShowDelivery with that row's DeliveryNo and leaves the selection empty.